Some local variable names are too short or too vague to explain what they hold. In FindBuildNumber, for example, `i` is the marker's position in the image. These names should be made descriptive so the parsing code reads clearly, and behaviour must stay exactly as it is.

FindBuildNumber calls IndexOfSubArray to look for the 8-byte magic value 0x25C2_C186_4FD9_17FD. It returns 0 when the result is -1. Otherwise it reads a little-endian Int32 at the match position plus 8. The match position sits in a variable called `i`, which looks like a loop counter but is really a byte offset of the marker. I will call it `markerOffset`. The same problem shows up elsewhere: `lenX` in the trace frame parser is the data length of a CAN block, and the `value` parameter of AssignDeviceToLabel is a label. Those get renamed the same way.

This is a rename only. The -1 check, the +8 offset and the existing comments stay as they are. That includes the comment noting that BitConverter.ToInt32 throws when the marker sits in the last 8 to 11 bytes. Fixing that belongs in a separate task. A parameter rename in a public method can break callers that pass the argument by name, so I should search for those. Existing tests should pass without changes. It would still help to have a test that checks the build number read after the marker and the 0 result when no marker is present.